The galaxy map and astral map UI work needs two small UI Toolkit helpers that the VisualElement extensions lack. One sets an element's background from a plain Texture2D, with null clearing it. The other releases the inline opacity, scale and background tint an animation leaves behind, so the style sheets govern again.

Today the extension class can set a background only from an IResourceAssetContextInfo, using its Icon sprite and falling back to StyleKeyword.Null when the info or its icon is missing. Code that holds a raw Texture2D would have to write the StyleBackground juggling inline. So I am adding a Texture2D overload with the same null-clears rule, which keeps the calling side uniform with the existing one. Animated elements also write opacity, scale and unityBackgroundImageTintColor inline. Once those are set, USS no longer applies to them until someone resets them.

I take a StyleKeyword rather than hard-coding Null, so one method can both clear the values (Null) and pin them (Initial, for instance). A test should check that a null texture yields a keyword background rather than an empty image. It should also check that after SetInlineStyle(StyleKeyword.Null) the three properties report the Null keyword. The callers in the map controllers probably still need a look.